When a player enters a game room, server events that were queued before entry are replayed before the game page is shown and the seats are built. Those events, such as another player's play, then act on a room that isn't ready and are lost or shown wrong. They should take effect once the room is set up.

InitRoom assigns this.serviceId first. That setter probably registers the process and replays the events queued for that service. It runs before ShowPage("GamePlayPage") and before OnRoomEnter, so the replayed handlers reach a room with no seats. I can't simply move the assignment below OnRoomEnter, because overrides of OnRoomEnter read serviceId and GameInfo. So I store the id in the _serviceId backing field first, which the getter probably reads. Only after OnRoomEnter do I assign the property, so registration and replay happen once the seats exist. I still need to check that the setter doesn't skip its work when the new value equals the stored one. If it does, the later assignment would never register.

The TLMN manager needs a matching fix. A play that arrives before the hands are dealt queues itself again. Its replay has to iterate over a copy of waits_act and clear the original first, so re-queued handlers don't change the list mid-loop. It should also run again after ShowCardOnHand. A test should pin down three things. An event queued before InitRoom is applied exactly once, after OnRoomEnter. OnRoomEnter overrides already see the correct serviceId. A play that arrives before dealing shows after the hands are dealt.